The server browser's refresh routine is hard to read because it is cluttered with needless casts. Accessing `grid.transform`, `child.gameObject`, array lengths, `buttonObject.name` and `GetComponentInChildren` is wrapped in casts to `Component`, `System.Array` or `UnityEngine.Object`, even though these members are already available on the declared types. Anyone reviewing or changing how the button list is rebuilt has to read through this noise. Please remove the redundant casts in that routine. Behaviour must not change: the same buttons, names, labels, parenting and keyboard navigation should come out of every refresh.

The refresh routine asks the master server for the host list, destroys every child under `grid`, polls the host list, and builds one button per host. Along the way it reaches members through upcasts: `((Component)grid).transform`, `((Component)child).gameObject`, `((System.Array)hostList).Length`, `((System.Array)hostData.ip).Length`, `((UnityEngine.Object)buttonObject).name` and `((Component)buttonObject.transform).GetComponentInChildren(...)`. Each of these casts moves to a base type that already exposes the member being used. `grid` is probably a component (it has `Reposition()` and a `transform`), `child` is typed `Transform`, `hostList`, `hosts` and `ip` are arrays, and `buttonObject` is a `GameObject`.

There is no bug to fix here. The need is readability. The casts make it hard to notice the parts that actually matter, such as the destroy-then-rebuild order and the wiring of `createdKeys`. I plan to drop each cast and call the member directly on the declared type. I considered a larger cleanup, for example replacing the `UnityRuntimeServices` enumerator loop with a `foreach`, or the `RuntimeServices.op_Addition` calls with ordinary string concatenation. Those calls may carry their own conversion rules, such as how `(object)buttonIndex` is turned into a string. Changing them would go beyond removing casts and could shift behaviour, so I am leaving them as they are.

The remaining risk is whether every cast really is a no-op. Upcasts bind to the same members unless a derived type hides a member with `new`. `Transform`, `GameObject` and arrays do not do that for `transform`, `gameObject`, `name`, `Length` or `GetComponentInChildren`. The one I still need to check is `grid`. If its type declared its own `transform` member, dropping `(Component)` would bind to that member instead. It probably does not, but I will look at its declaration. The `(GameObject)` cast on `Instantiate` and the `(UILabel)` and `(UIButtonKeys)` casts on `GetComponentInChildren` are real downcasts and stay.

Null cases behave the same as before. An upcast of null is still null, so a null `child`, `hostData.ip` or `hostList` fails at the same point with or without the cast. Nothing outside this routine has to change, because every edit is local to its expressions.

For checking, a test should show identical output before and after. With two hosts, one of them having two IPs, a refresh should leave exactly two children under the grid. Their names should be `0-` and `1-` followed by the prefab-derived name, the label text should read in the `[ a:p b:p / guid]` form followed by the comment, and the up/down navigation between the `UIButtonKeys` should be wired as before. A second refresh should replace the buttons rather than add to them. Because `PollHostList` returns the last completed reply, the test should control that reply rather than depend on the request just sent.